Converting an MgCanvasUpdate to Unity's CanvasUpdate fails for several stages. The plain Layout pass, PreRender and LatePreRender fall through to the fallback path meant for undefined values, even though each has a direct counterpart in CanvasUpdate. Every defined stage should convert to its matching CanvasUpdate value so callers get correct results.

ToUgui in MgCanvasUpdateExtensions switches over MgCanvasUpdate. Today it handles Prelayout, the four directional layout passes (all mapped to CanvasUpdate.Layout) and PostLayout. Any other value drops past the switch to the fallback, which the comment says is only for values outside the cases, such as undefined enum members. MgCanvasUpdate also defines Layout, PreRender and LatePreRender, so those legitimate values currently take that path. I add explicit cases: Layout goes to CanvasUpdate.Layout, PreRender to PreRender, and LatePreRender to LatePreRender.

Listing each value explicitly matches the existing style and keeps the fallback only for undefined values. A default branch would hide missing members again. I update the summary so it says the plain Layout pass and the directional passes all collapse to Layout, which is why the mapping cannot be reversed. Any reverse or related mapping elsewhere probably needs the same check.

A test should loop over every defined MgCanvasUpdate value and confirm it maps to the expected CanvasUpdate without reaching the fallback. It should also confirm that an undefined cast value still takes the fallback.